The column-sum helper that list forms use to build their totals rows is called through the general-purpose module, even though it is a grid and list utility. The call sites should go through the list-view module, so that the helper lives with related code and every form refers to it in the same way.

In frm_order_lit, the totals row is built from three sums over columns 7, 8 and 9 of DataGridView1, which come from M_gn.Sum_Column_DataGridView. These are taken before .Rows.Add, so the new row never counts itself. That ordering and the "###,###,##0" format stay as they are. The only need is that the helper is now reached through M_listview instead of M_gn, probably because it is being grouped with the other grid helpers. I switch only the module qualifier. I keep the same name and arguments rather than adding a wrapper or leaving a forwarding copy in M_gn, so the helper has one home.

The same switch has to happen in every other form that sums grid columns: material received and order lists, delivery forms, stock lists, Frm_Gu_Ad and others. I still need to check that M_listview actually exposes Sum_Column_DataGridView with the same signature and return type, and to search for any remaining M_gn callers. A test should confirm that the totals rows show the same values as before.